The image picker dialog methods store the chosen path (or paths) in a local variable and then immediately return that variable. This adds clutter without adding any meaning. Return values and cancel behaviour must stay exactly as they are.

There are three picker methods in ImagePicker that open a file dialog and check whether ShowDialog returns DialogResult.OK. On OK, each copies dialog.FileName, or dialog.FileNames in the multi-select case, into a local string or string array, leaves a blank line, and returns that local. The local adds no meaning. The names filePath and filePaths say nothing that the property names don't already say. So I'll return the dialog property directly in all three places. I could give the variables clearer names instead, but that would keep the indirection, so returning directly is the smaller fix.

Behaviour must not change. The single-file methods still return "" on cancel, and the multi-file method still returns null. The comments note this difference, so I'm leaving those fallbacks and comments alone. Nothing else in this class needs to change. A test, if any, should check that cancel still returns "" or null respectively, and that OK returns the dialog's selection unchanged.